The sidebar only runs on Windows. Under Mono on Linux it cannot find its "di Sidebar" folder or its skins, because those paths are written with backslashes. It also never finishes loading its widgets, because the background loader cannot hand work back to the form's UI thread. I want the sidebar to start on Mono as it does on Windows: parked at the right screen edge, skin applied, widgets loaded. That also makes it possible to drive it from automated tests that point it at a temporary copy of its content folder.

Today the form builds `SidebarStartupFolder` by concatenating `Application.StartupPath` with "\\di Sidebar". The skin code then joins "Skins\\" with the skin name and passes the result to `Path.Combine`. That happens in the skin-applying method and again in the map, graph and table widget builders. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so each of these paths names a single file that does not exist. The startup folder and every skin image lookup fail quietly, and the missing-file branches just leave images unchanged.

The fix is to let `Path.Combine` insert the platform separator everywhere. I'll use `Path.Combine(Application.StartupPath, "di Sidebar")` for the startup folder and the three-argument `Path.Combine(SidebarStartupFolder, "Skins", skinName)` for the skin folders. There is one edge case. The old concatenation tolerated a null skin name, but `Path.Combine` throws on null. I should check that `SidebarSetting.CurrentSkin` and the name passed to the skin loader can never be null. An empty name still combines to the Skins folder itself, as before. Other places in the file, such as `PluginFolder` or `SkinsFolder`, probably build paths the same way and still need a look.

The second problem is threading. Under Mono, `Load` is raised while the window handle is being created, before `Invoke` has associated the form with its thread. So when `ThreadProc` calls `Invoke` to push widget work back, the call does not reach the UI thread. I could wrap those calls in `InvokeRequired` checks, or defer starting the thread to `Shown`. Both would mean reworking the loading flow. Calling `CreateHandle()` right after `InitializeComponent()` in the constructor is smaller: the handle is bound to the constructing thread before `Show` ever runs, so the existing `Invoke` calls land correctly. This assumes the form is constructed on the thread that runs the message loop, which is how it is started.

`SidebarStartupFolder` stays a public static field. Tests can therefore copy the content folder to a temp directory and set the field before constructing the form. A test should start the sidebar and wait until `Left` equals the screen's right edge minus 2. It should check that the gallery widget box is visible and that a mouse move slides the bar fully open. A second test should confirm that closing the form writes the changed `CurrentSkin` to Options.xml and empties the Temp folder.